The base behaviour class exposes the touch-handling component through a member called `touchable`. That name reads like a yes/no property ("can this be touched?") rather than a reference to the object that owns the down, move and up handlers and the IsTouchDown and IsTouchEnable state. It sits awkwardly beside IsTouchEnable. The accessor should be named `touchableObject`, and every script that wires touch events should use the new name. Nothing about touch behaviour should change.

In this paging controller, InitDownEvent, InitMoveEvent and InitUpEvent register handlers through the inherited `touchable` member. The rebound and paging logic also writes `touchable.IsTouchDown`. It sets it to false when a left or right page starts, and back to true once the rebound reaches its goal and the status becomes StopPaging. This is a pure rename, so those handlers and flag writes must stay identical and only the member they go through changes. The plan is probably to rename the member on BaseMonoBehaviour to `touchableObject` rather than add a second alias. Two names for the same component would leave callers split and the confusion in place. That base-class member still needs a look to confirm how it is declared and cached.

Because the member is inherited, every subclass that touches it stops compiling until it is updated. That includes the other list controllers (landscape default and focused, portrait default), the garage and booth touch scripts, WorldMapTouch, GarageBottomBar, and the simple button scripts ButtonWithLabel, ButtonWithIcon and GearUpCTRL. GarageBottomBar is a special case: it also reaches into other components' members to call NotifyUp, so any external access like that has to move too. I'd search the whole project for `.touchable` and bare `touchable.` uses so none are left behind.

There is no logic to test beyond the project compiling. A useful check is that paging still locks input mid-animation: after a swipe triggers LeftPaging or RightPaging, IsTouchDown on the component should be false, and after the rebound settles it should be true again. GarageTouch should still disable touch while the Upgrade page is open and re-enable it when leaving that page.